When Assist Companion renames or moves a folder of tracked Project Items, the per-item path updates it builds probably do not use the field names the Assist API expects for the current and new item paths. The updates should follow the API's naming so folder renames reach the server intact and are checked against the right current path.

IndexedEntryRenameService builds a list of FolderPathUpdate entries in two places. One maps every matching candidate, the other walks every item under the folder and rebuilds its path relative to the destination. Each entry carries the item's trimmed current path as OldItemPath and the portable destination path as NewItemPath. Those names probably flow straight into the serialized request, and they likely differ from the API's own shape. In that shape the current path is a precondition, the expected path, and the destination is just the item path. Renaming the record members to ExpectedItemPath and ItemPath seems simpler than adding per-property serialization attributes, and it keeps the names honest about what the server does with them.

The record declaration and any other constructors or readers of these members need the same rename, which I still need to check across the project. The 100-item limit and its failure message stay as they are. A test through the real HTTP surface should rename a folder with nested items and assert the outgoing body carries the trimmed old path as the expected value and the portable new path as the item path.